In batting practice, picking a different group makes the group-change handling run twice. It fires a second telemetry event for the same selection and rebuilds the filters and chart a second time. Clearing a player on its own also sends a group telemetry event the user never triggered. Also, when a new session loads, the previous session's group and player stay selected. Each real group change should be tracked and applied once, and every new session should start with nothing selected.

Today `SelectedGroupChanged` tracks telemetry when the group is non-null, applies the group filter, and then sets `SelectedPlayerInGroup` to null. That assignment probably reaches the player handler synchronously through its WhenAnyValue subscription. When the player is null, that handler calls `SelectedGroupChanged(SelectedPracticeSessionGroup)` again to fall back to the group filter. So one group change sends telemetry twice and does all its work twice. A plain player clear also calls `SelectedGroupChanged`, which tracks a group event that did not happen. Removing the fallback call is not an option, because clearing a player by itself still has to restore the group filter. So I'll add a private `_isGroupChanging` flag. It is set around the player reset inside `SelectedGroupChanged` and around the fallback call in the player handler. The handler skips the fallback while the flag is set, and telemetry is skipped whenever the flag is set.

In `OnModelChanged` I'll null both selections before the new subscriptions are created, so the Skip(1)-based handlers don't react to the reset. I still need to check whether the old model's subscriptions are disposed by that point, or whether they would fire on the reset. Tests should pin down four things. One group change gives exactly one telemetry call and one chart rebuild. Clearing a player restores the group filter and the full at-bat list with no group telemetry. Loading a new model leaves both selections null. A null group still sends no telemetry.